When a condition in an `if`, `elseif`, `while` or similar block folds to a constant at compile time, the compiler only treats the exact value 1 as true. A constant such as `mode + 1` with `mode = 2` evaluates to 3, so the body is wrongly dropped, although at run time IC10 enters on any non-zero value. Also, when an `if`/`elseif` chain starts with an always-true constant branch, the later `elseif`/`else` bodies are still emitted as dead code. Constant conditions should behave exactly as the runtime would: any non-zero value enters, and branches that can never run are not emitted.

Each conditional construct in this translator starts the same way. It checks whether the condition child, `_node.childs[1]`, has a folded constant (`hasValue`). If it does, it sets `enter_accepted` by comparing `decimalValue == 1.0m`. If it does not, it emits a `BEQZ` on the runtime value to jump past the body. A comment next to the comparison says the value is "forced to 0 or 1 by translator". That holds for comparisons like `mode == 2`, but probably not for arbitrary folded expressions. Arithmetic such as `mode + 1` keeps its numeric value, so a constant 3 counts as false and the body disappears.

The runtime path uses `BEQZ`, which branches only when the value is exactly zero. So the constant path should mirror that: enter on anything but zero. I could instead make the translator normalise every constant condition to 0 or 1 wherever it folds expressions. That touches more code, and it still leaves this comparison depending on an assumption that is easy to break again. Changing the test to `decimalValue != 0.0m` at the point of use matches the machine semantics directly, and it covers negative and fractional constants such as -1 or 0.5, which `BEQZ` also treats as true. I will change the comment to say this. I will apply it to every site that uses the same pattern: the five nodes that branch on `value_if` to `label_elseif`, `label_start` or `label_end`, including the if/elseif node, and the block guarded by `value_to_check`. Leaving any one on the old rule would make constant folding inconsistent between constructs.

There is a second defect in the if/elseif node, the one that emits `label_elseif` before translating `_node.childs[4]`. That child, the following `elseif`/`else` part, is translated unconditionally. When the condition is a constant that enters, the earlier branch always runs, and in the runtime case control jumps to `label_end` after it. So whatever `childs[4]` holds is unreachable, yet its code is still emitted. I will guard that recursive call so it runs only when there is no constant (`!hasValue`) or the constant does not enter. The labels around it are still emitted as before, so any jumps into them still resolve. I need to keep the `return false` on a failed translation for the cases where the child is still translated.

Other edge cases: `0.0m` compares equal to a decimal zero whatever its scale, so a folded `0.00` still counts as false. When `hasValue` is false nothing changes, and the `BEQZ` and `J` lines come out as before.

Unrelated fixes land alongside this in other files: clearing `LL1_expectedTypes` when the LL(1) dictionary is rebuilt, register handling for spilled variables used through the indirect `d` prefix, and bracket and substring handling in the addresser. They do not interact with this logic, but their tests go into the same suite.

A test should compile a const `mode = 2` followed by `if mode + 1 then` with a body. It should assert that the body's store is emitted with no branch. In the same program, an `if 1 then … elseif mode == 2 then … endif` should keep only the first body and drop the elseif body's store, with the output going straight on to `yield`. The existing if/elseif/else test with a runtime condition should still pass unchanged, which shows the non-constant path is untouched.